A sequence freshly created in the sequence editor cannot be saved and opened again reliably. After saving and reopening, it should contain exactly the one default entry it started with, showing the same values. Otherwise a brand-new sequence cannot survive its first save.

The data item with Use, Print and FileFullName builds its display rows in UpdateValueList and UpdateTitleList. Each starts by calling Clear() on the existing valueList or titleList and then adds entries. That assumes the list already exists and belongs only to this item. For an item made by Default() in the editor, that assumption probably does not hold. The list may still be null, which throws, or it may be shared with another instance, so one item's refresh wipes another's rows. Either way, a default entry probably breaks during SaveToDataTables or LoadUCData. Assigning a fresh List in both methods removes both risks without touching how the lists are declared or initialised elsewhere. I still need to check whether other overrides of these methods use the same Clear() pattern.

In the test I want to follow the editor's path exactly. Create SeqUCData_Welratra with the "s" name, call Default(), and save into a DataSet. Then load that DataSet into a new instance. The assertion uses Single() so a lost or duplicated entry fails, and it compares ToString() against the original first entry so the values also match.